Actors with no device paired are now meant to get their own resting live clip, so the add-component test's case of a selected actor that is "neither live nor in the take" no longer exists. The test should still check the offered components and that adding does nothing when no actor is selected.

The helper that finds an actor's clip today takes the clip from the active take if the actor is recorded there. Otherwise it creates a live clip only when `actor.GetPairedDevices().Count > 0`. That is what let this test select an unpaired actor with `Presenter.SelectSceneItem(actor)` and expect `light.AddComponentToEntity()` to leave `actor.GetComponent<LightComponent>()` null. Once every actor with a `NewtonComponent` gets a live clip regardless of pairing, that premise is gone. Adding the light to the selected unpaired actor would probably succeed, so the assertion no longer describes a real situation.

Rather than drop the null assertion, I keep it and remove the selection step, so the test now pins down the other "nothing to add to" case: no actor selected. I rename it to match. The checks on the offered list stay as they are: it contains "Coil Pro" and omits "Transform". Whether anything else assumed unpaired actors have no clip still needs a look.